Chests and doors on the field do not stay solid after their tiles change. When Core rewrites a map cell, for example when it redraws a chest, it looks up the terrain attribute of the new chip. Map never hands Core the attributes of the current map's chip set, so the rewritten cell can end up passable. Each map load should give Core the chip attributes for that map's chip set. A chest the hero faces must then still block him, just as walls do.

Today Map loads maptbl, scrtbl and scrpack in its constructor. In dataSet it only records mapno and loads the HD map through m_bg_map.Load(no). The .atr file covers the cells as laid out. When Core changes a chip in place, though, it goes through set_map_attributeXX, which reads Core's own map_attribute array. Nothing fills that array from Map, so the attribute written for a changed chip probably does not match the chip. A chest cell could then stop counting as a wall in m_bg_map.isWall.

The fix is to ship the attribute table as another packed resource, map_attribute, with 192 chips × 4 bytes per chip set. I read it once in the constructor through readJarfile, next to scrpack. In dataSet I copy the 768 bytes of the current chip set into Main.core.map_attribute, starting at maptbl.chip * 192 * 4 and masking each byte with & 255. The copy has to happen before m_bg_map.Load so Core has it ready for the map's first rewrites. I prefer copying per map over letting Core index the whole table itself, because Core's array already has the fixed 768-entry shape that set_map_attributeXX expects. I'll need a look at tools/data_map.py so it emits the new table in this layout, and the class comment should no longer speak of exactly three tables.

A test should start a new game on map 12 and walk the hero left into the wall at (23,30). It should then assert that isWall(35,26) still holds for the chest cell after Core has rewritten it. Another test should open the chest and check that the hero still can't walk onto it.